Lead search results always report a total of zero. Every search method in the SQL lead-search data access returns its page of leads, but the totalCount out value stays at 0, or at best comes from a silently failing read. Because of this, paging and "N results" displays are wrong, and LeadSearch.QueryCount simply returns 0. The search filtered by procedure also ignores the procedure it was given. Each search should report the real number of matching leads for its arguments, and the procedure search should return only leads interested in that procedure.

Each search method in this class builds a stored-procedure command and adds a totalCountParameter to it. It opens the connection and passes the result of ExecuteReader straight into GetLeadSearchSummaryContainerCollectionFromDataReader or GetLeadSearchExportContainerCollectionFromDataReader, then returns. None of these methods looks at totalCountParameter afterwards. The out argument therefore keeps whatever it was set to earlier, which in at least one method is visibly 0. The first method does try to fetch the count: after building the collection it calls dataReader.Read() and indexes dataReader["@totalCount"]. That treats an output parameter as if it were a column in the result set. The read either fails or finds no row, and an empty catch swallows the error, so that method also reports nothing useful.

The cause is how ADO.NET handles output parameters with a data reader. The value of an output parameter is only filled in once the reader has been closed, because the server sends it after the result rows. So the fix in every method is the same. I keep the reader in a local, build the collection from it, call Close, and only then read totalCountParameter.Value into totalCount before returning the collection. I also drop the try/catch in the first method. A swallowed failure is exactly what hid this problem.

I could instead ask the procedures to return the count as a second result set and call NextResult. That would mean changing the stored procedures, and the code already declares and adds an output parameter everywhere. Reading the parameter after closing the reader uses the contract the commands already set up. I also considered writing a small shared helper, since the same block repeats about a dozen times. I am keeping the edit inline in each method, to stay close to the existing style and keep each method readable on its own.

While going through these methods I noticed that the one taking a procedureId adds @accountId, @sortBy, @descending and the dates, but never adds @procedureId. The procedure filter is therefore never sent to the database. I add that parameter next to @accountId. I still need to confirm that the stored procedure declares a parameter with exactly that name.

One edge case: I cast Value straight to int. If a procedure leaves @totalCount unassigned, for example on an early return, Value will be DBNull and the cast will throw. That needs a look in each procedure. The count also has to be read before the using block disposes the connection, which is why I read it right after Close and inside the block.

Other code has to change with this. In the BLL, LeadSearch.QueryCount currently ignores its arguments and returns 0, with a doc comment that says so. Once Query reports a real total, QueryCount should call Query with the same arguments and return its totalCount. Its comment should then describe that behaviour instead. Tests should insert leads for one account plus leads for a different account, then run a query with a page size smaller than the number of matches. They should assert that totalCount equals the full match count while the returned page is smaller. For the procedure search, tests should attach interests so that only some leads match, and check both the rows returned and the count. QueryCount should be checked to agree with Query's totalCount.